The crafting tooltip test hovers the plank once before its loop, and then hovers it again inside the loop behind an `if (hover > 0)` guard. The move-mouse, wait-for-tooltip and settle steps therefore appear twice. The test should read as one plain loop that hovers, checks the material rows, and moves away, twice over. It must check the same behaviour, so that the "rows rebuilt on re-hover" intent is obvious and the steps cannot drift apart.

Right now the test moves the mouse to the plank's RectTransform and asserts with `RunUntil` that `craftingTooltip` becomes active within 60. It then runs two more frames, and only after that enters a `for (hover = 0; hover < 2; hover++)` loop. On the second pass, the `hover > 0` branch repeats those same three steps. Each pass checks the `UICraftingMaterialInstance` rows ("Wood 0 5", "Rock 0 2") and the `UICraftingMaterialQuantityInstance` row ("Available in Inventory 1"), then calls `MoveMouseAway`. The sequence of actions is correct, but it is written out twice, and the first copy sits apart from the loop it belongs to.

I'll move the three hover steps to the top of the loop body without any condition, and drop both the copy before the loop and the guard. The `tooltip` lookup through `GameHost.Get` stays before the loop, because the object reference doesn't change between hovers. I'll also update the comment so it says the tooltip is hovered and then hovered again. The order of events is unchanged: hover, wait until active, settle, assert, move away, and repeat. So the test still checks that a second hover rebuilds identical rows rather than stacking duplicates or leaving them empty. No other code needs to change. The loop count stays at 2 and the assertions stay exactly as they are.